On a mixed-DPI multi-monitor setup, the OCR toolbar can end up hidden under its own dimming pane. When a DPI change makes the pane get re-pinned to its monitor, the pane jumps above windows that were shown after it. Re-pinning should only restore the pane's position and size. It should never change the stacking order, so the toolbar stays visible and usable.

Right now `Pin` sets the DIP size up front. It then calls `Apply` on `SourceInitialized`, and again through a dispatcher post on every `DpiChanged`. When `w.Topmost` is true, `Apply` passes `HwndTopmost` as the insert-after handle and leaves out `SwpNoZOrder`. So every call re-inserts the window at the top of the topmost band. On the first call that does nothing harmful. But the DPI-change re-pin runs later, after other windows have been shown. By then, raising the dim pane puts it over the OCR toolbar that is meant to sit above it.

The fix is to always pass 0 with `SwpNoZOrder` (keeping `SwpNoActivate`), so `Apply` only moves and sizes the window. The topmost raise is not needed anyway: WPF probably creates a `Topmost` window already topmost, so the initial z-order is right without our help. I'd rather drop the raise entirely than try to skip it only on the DPI path. Both paths then behave the same, and nothing in `Pin` relies on the raise. `HwndTopmost` has no other use here, so it goes. I'll extend the comment to explain why z-order is left alone. A test should place the dim pane and toolbar on a monitor, trigger a DPI change that re-pins the pane, and check that the toolbar is still above it. It should also check that the pane is still topmost and sits at the exact physical bounds.